The test fixtures still describe the simulated instrument with the old "AWA" model names. They should use the QUANOFEN naming that the product and the test harness already use, so that the sample data matches what users see and no stale branding is left in the tests.

This test writes a canned reply file named AWAG into a temporary folder for the SerialDevice stub. The reply reports "Model:AWA5688", which is the old model prefix. The harness already builds devices with names like "QUANOFEN2001", so the fixture data no longer agrees with the naming used everywhere else. I'm changing only the model text in the reply body to QUANOFEN5688. The command name AWAG and the reply framing stay as they are, because those are protocol tokens the program sends and parses, not branding. Renaming them would break the exchange.

The sibling tests need the same treatment. That covers the record samples, sensor model strings, the Info constant and the exported-cell assertions, so every expected value matches its source string. Any assertion in this file that checks the model text, if there is one, probably needs a look too. The test should still show the stub answering AWAG with the new model string unchanged.